In the symbol-drawing code, several local variables have names that say the wrong thing about what they hold. The cross symbol keeps its 30-degree stroke angle in a variable named like a size. The flag and ellipse symbols read their third parameter into variables named as if it were a pen colour, when it is really a staff length and an ellipse height. Anyone reading or changing this code is led astray. Please rename them so each name matches its meaning, with no change at all to what gets drawn.

Three symbol branches here take their values from a parsed parameter string and then draw with GDI+. In the cross branch, `dimCroce1X` holds 0.5235987755982988, which is pi/6, and the comment above it already says so. It only ever goes into Math.Cos and Math.Sin to place the two strokes of half-length `dimCroce1` at plus and minus 30 degrees. Next to `dimCroce1`, which really is a size, the name makes it look like a second dimension. In the flag branch, `words[2]` goes into `penColorBF` and is then multiplied by `fact` to give `lung1`, the distance the staff reaches to the left. In the ellipse branch, `words[2]` goes into `penColorBF3` and becomes `altCerchio`, the scaled height. Neither value touches a pen or a colour. The pen colour comes from `colP`.

The trouble is purely one of readability. The comments next to these variables say one thing and the names say another, and a maintainer who trusts the name could wire a colour into a length or the reverse. The fix is to rename each variable to what it holds: `angCroce` for the cross angle, `lungAsta` (staff length) for the flag parameter, and `altParam` for the ellipse height parameter. These follow the Italian naming already used nearby, such as `largCerchio`, `altCerchio` and `lung1`.

I also considered folding these away completely. I could use Math.PI/6 inline and drop the variable, or parse straight into `lung1` and `altCerchio`. But the cross angle is used sixteen times across the rotated and unrotated paths, so a named local reads better than repeating the expression. Keeping the parsed integer separate from its scaled form also matches how `alt` and `larg` are handled. A pure rename leaves the arithmetic exactly as it is, including the point where `(int)` truncation happens. That matters, because moving the cast could shift pixels by one.

Edge cases are about scope, not behaviour. These are locals, but the branches share one method, so I need to check that the new names clash with nothing else declared in that scope. C# rejects a local that reuses a name from an enclosing or sibling-overlapping scope, and the compiler will tell me if it does. I should also be sure I replace every use of `dimCroce1X` in both the `rotate` branch and the `else` branch, all eight coordinate assignments in each. Missing one would fail to compile rather than fail quietly, which is some comfort. The transform calls, `TranslateTransform`, `RotateTransform(ang)`, `ResetTransform` and `RotateTransform(alpha)`, stay untouched.

Nothing outside these branches should need changes, since the variables are local and nothing reflects on them. The parameter-string format stays the same, so any stored symbol definitions still parse exactly as before. I'll leave the comments alone, since they already describe the values correctly and will now match the names.

For testing, the useful check is that output does not change. I would render each of the three symbols with a fixed parameter string and scale factor, both with and without `rotate`, and compare the resulting bitmaps or the computed point arrays against captures taken before the rename. The cross points should still sit at plus and minus 30 degrees with the same integer truncation. The flag should still extend `fact*words[2]` to the left, and the ellipse rectangle should still be `fact*alt` wide by `fact*words[2]` high, centred on `pSchermo`.